The generated batch SQL that picks pending async items builds its effective-date filter from the system date using whatever culture the running thread has. On machines with non-US regional settings the date literal can come out with a different separator, so the query may fail or filter wrongly. The filter should format the same regardless of locale.

This writer emits C# that builds a SQL statement in `sqlText`. One emitted line appends the `EffectiveDate <= '{0:MM/dd/yyyy}'` clause through `string.Format` with only a format string and the `DateTime` cast of `SystemDate.DateWithoutTime`. No provider is passed, so the generated code formats with the current culture. In a custom .NET format string, "/" is the culture's date separator rather than a literal slash, so a thread running under, say, a culture that uses "." or "-" produces a different literal than the MM/dd/yyyy shape the query is written for. That breaks or skews the comparison against the application's system date, while the companion `GETDATE()` check is unaffected.

The smallest fix is to make the emitted call use the `string.Format` overload that takes `CultureInfo.InvariantCulture`, which keeps the slashes literal and leaves the format string alone. Because the generated file now refers to `CultureInfo`, I still need to confirm that the writer emits a `using System.Globalization;` for this output, or the generated code will not compile. A test should run the generator and check that the emitted line carries the invariant culture. Ideally it should also run the generated code with the thread culture set to a non-US culture and confirm the date literal still uses slashes.